When the test host presses a button or calls a component method, an exception thrown by the game's handler escapes and stops the whole host. It should behave the way Unity does with a throwing click handler: log the error and keep the game running. The caller of a method call should also learn that it failed.

At the moment the host looks up the component. If it is a Button, the host calls button.onClick.Invoke() directly. Otherwise it finds a method by reflection, converts the argument and calls method.Invoke, then returns an empty string. Any throw from game code goes straight up through the host. Reflection also wraps the real error in a TargetInvocationException, so what surfaces is the wrapper, not the game's own fault. Unity itself catches a throwing click handler, logs it and carries on, and the host should match that so one bad handler does not end a session.

For the Button path I catch Exception and pass it to Debug.LogException. For the reflected call I catch only TargetInvocationException and log its InnerException. I also return a message of the form "exception in " plus the method name, a colon and the inner message, so the caller sees the failure. Errors from ConvertArguments or the method lookup are not caught by this and still propagate as they do now.

A test should check that a throwing handler is logged, that the host keeps running, and that a failed method call returns that text.